The helper class that renders page templates is spelled NVolecityEncapsulation, a misspelling of "NVelocity". The wanted outcome is that every page, including the CxActivity page, refers to it by the correct spelling, NVelocityEncapsulation, so the name matches the NVelocity engine and is easy to find.

The CxActivity page resolves a template through PublicMethodClass.GetModelBorder, with 9 as the page selector and lstContent filled through the out parameter. It passes the template to NVolecityEncapsulation.writerThisPage, together with the context from MakePageRoot.GetCxActivityVelocityContext, and then appends CopyrightUpdate.PageASK. The only problem is the misspelled class name. The same misspelling appears in HelpList, ProGroupBuy, BrandList, FriendLink, Class, the integral pages, ProRecommend, News and the help page. I am renaming the class itself, not adding an alias, so that the wrong name does not stay in use.

Everything in the call stays the same except the class name: the arguments, their order, the out-parameter dependency and the appended footer. Because the class is renamed, every caller has to change together, or the build fails. I still need to search the whole project for any leftover NVolecity references. No new behaviour needs a test. A successful build, plus a check that one page such as CxActivity still renders the same output, is enough.